Code all over the project reads the player's upgrade levels from `PlayerPreferences.pp.upgrades` using bare numeric indices like 3 or 4. Nobody can tell which upgrade is meant, and a reordering would silently break things. Every access should name the upgrade it reads.

In Player's startup there is a testing log that prints `upgrades[4]` as "Speed" and `upgrades[3]` as "GateRot". It scales the first by 0.15 and the second by `CampaignData.obstacleRotSpeed`. Those numbers only mean something if you already know the ordering. `E_UpgradeType` already has `SpeedDecreaser` and `GateRotationDecreaser`, and UpgradeUIHandler switches on that enum, so casting those members to int names the slots directly. I'm keeping the array rather than adding a lookup method. The array is shared with GameUIHandler, CampaignMenuUIHandler, MainMenuUIHandler, MobileHandler and the tests, and it is indexed the same way everywhere.

The risk is a mismatch. I need to confirm that `SpeedDecreaser` really is 4 and `GateRotationDecreaser` really is 3 in the enum. Otherwise the log quietly reports the wrong upgrades. The same check applies in the other files, which probably rely on Range being 0, TargetType 1, RegenerationSpeed 2, MoreDifficultMissions 6, AddShield 7 and MoreDifficultMissionsHard 8. Behaviour should stay identical. The existing ResultsTests assertions, which now index by `Range`, should still pass unchanged.